The shared count of entries in the current list is stored under the unclear name AppState.oj. The menu code publishes that same count under yet another name. Readers can't tell what the field means. Give it one clear, descriptive name everywhere, with no change in behaviour.

AppState.oj holds how many 1-based entries the current list has. In this form, the duplicate check walks GameList.i from k = 1 up to that count and compares the e, f and h fields against GameList.q. The rating list sets it to 11, which is the header row plus ten rating choices. Elsewhere the same value is saved into savedCount and restored, sizes the objVideoRecord copy as count + 1, and clamps scans. The menu builder writes its total to AppState.MenuItemCount. Before folding that into the same name, I need to confirm it refers to the same count and not to separate storage.

I'll rename the field to ListCount and leave it in place rather than wrapping it in a property, so every reader and writer stays a plain field access. All uses must change together, including the doc comment on the menu builder. The same pass renames AppState.bpz to AppPath and ix to Windowed. A test should check that the project builds with no oj left, that the rating list still reports 11, and that the saved list count restores unchanged after the overlay returns.